The method that starts a delayed deployment in GE_DelayedDeployment is misspelled "initateDeployment". It is called from several places in the game map code: tower placement, HQ drop-in, hero corps landing, installation delivery and tag-triggered deployments. The typo makes the method harder to find by search and easy to mistype when adding new deployment sequences. It also shows up in comments that explain the delay modes. The method should be correctly spelled as initiateDeployment everywhere, with gameplay and deployment timing left exactly as they are.

In GE_GameMap, every delayed deployment is configured and then started by calling the misspelled initateDeployment on a GE_DelayedDeployment. The calls come from default tower placement when the tower has an installation, the two HQ drop paths that set shakeVel to 200f and the "hqThud" landing sound, the hero corps loop that staggers each landing by 0.075 s, the installation deployment that sets the "tower inbound" message, and the tag lookup that starts every pending placement whose deploymentID matches. In GE_DelayedDeployment, the public method sets _isDeploying to true. Several comments in that class also use the misspelling, including the one noting that the custom reveal mode waits for the call, and the one about the name label created when fallingFX is set.

This is purely a naming fix. I could add a correctly spelled wrapper and keep the old name as a deprecated alias, but the method is a plain public instance method and nothing suggests it is called by string, such as through SendMessage or Invoke. A straight rename keeps the API clean and avoids two entry points. I am renaming the declaration, the comments that refer to it, and all six call sites in GE_GameMap together, so everything still compiles.

The risky part is any reference the compiler cannot catch. I still need to search the project for "initateDeployment" as a string, in case of SendMessage, Invoke, animation events or UnityEvent bindings serialized in scenes or prefabs. Those would fail silently at runtime instead of breaking the build. Other scripts that use GE_DelayedDeployment may also call the old name, and those would show up as compile errors.

Behaviour must not change. The call order stays the same relative to setMode, shakeVel, markerScale, deployMSG and adding to _delayedTowerPlacements. A useful check is that a tagged deployment still goes through _delayedTowerPlacements and starts every matching entry, and that the custom reveal mode still waits for the renamed method before revealing the unit. A simple test could confirm that calling initiateDeployment sets the deploying state, and that a project-wide search finds no remaining occurrence of the old spelling.